ACT! 12.0 installs get the wrong torvolio Sync version. The release is mapped to "12.1" instead of "12", so the wrong sync program is picked. Version 12.0 should map to "12" and be stored. A missing sync program for the chosen version should also end the start with a clear message.

In EasyStartMain, the Case "12" branch decides between "12" and "12.1" by testing Mid(strVersion, 3, 1) = "0". For a release string like "12.0.1", position 3 is the dot, not the minor digit. The test never matches, so every 12.x release falls to the Else branch and becomes "12.1". The fix is to read position 4, which is where the minor digit sits after a two-digit major. I'd rather keep the same Mid style the neighbouring cases use than rewrite this one branch around splitting on the dot. The "13" branch and any others probably need a look for the same off-by-one.

In the theory, "12.0.1" should map to "12" and store "12". I also want a fact for a stored and chosen version of "24". It should pin the exact "Could not find torvolio Sync Executable … torvolio-sync-24.exe …" message and check that started.txt is never created.